The command-state handling in the material editor plugin is hard to read because its local variable names don't match what they hold. The material library command is stored in variables named after textures. The save-scene handler calls its command and button "viewport". The transparency command is just "commd", and the transparency slider is "transparollerSliderButton". The rest of the material editor code has the same kind of problem. Anyone tracing a ribbon button's checked state back to its command is easily misled. Please give these locals accurate, descriptive names without changing any behaviour.

This method receives a command and an event, matches the command's runtime type against each material editor command class, and then updates the matching ribbon control. It looks the control up by name through MainRibbonMenu.FindName, for example "MaterialLibrary", "BasicTransparent", "SaveScene" and "TransparentSlider". On STARTED it sets IsChecked to true or syncs a value. On CANCLED or COMPLETED it clears the check. The logic is fine. What hurts is the naming. Several branches were evidently copied from one another and kept the old identifiers.

The worst cases are these. The SaveSceneCommand branch stores its command in viewportCommand and its button in mViewportButton, so a reader could think it toggles a viewport control. The MaterialLibraryCommand branch uses textureLibraryCommand and texLibButton, and its leading comment says textureLibraryCommand even though the type check is for MaterialLibraryCommand. The same texture wording appears on the MaterialLibraryDlg fetched in the cancel branch. The transparency branch calls its command commd. The slider whose Value is set from model.GetAlpha() * 255 is called transparollerSliderButton, although it is cast to Slider and not a button.

I'm choosing a plain rename. Each local is named after the type or control it holds: materialLibraryCommand, materialLibraryButton, transparentCommand, saveSceneCommand, saveSceneButton, transparentSlider and materialLibraryDlg. I'll also fix the branch comment to read materialLibraryCommand. I'm not refactoring the repeated find-button/check/set pattern into a helper, even though the code invites it. That would mix a behavioural restructuring into what should be a review-at-a-glance rename. The FindName keys and the command types must keep their exact current values, since they tie into XAML names and command registration. I'm also leaving the existing spellings in API members, such as CANCLED, MateriaLibrarylControl and MaterialCategroyManager. Those are public identifiers defined elsewhere, and renaming them would ripple far beyond this file.

The edge cases are about scope. Each branch declares its locals inside its own if block, so the new names can't clash across branches. Two of them, transparentSlider and materialLibraryDlg, sit inside nested blocks that already declare control. I need to confirm that no sibling or enclosing local already uses a new name, or the compiler will complain. The existing null checks stay exactly as they are. That includes the unguarded use of the slider after FindName and the cast to TempSViewControlWindow. This pass is strictly renaming.

The same problem exists in the sibling material editor files, so I'll sweep those in the same pass for consistency. In the tree data builder, newdata becomes categories. In the library dialog, dic becomes templateMaterials and selised_model becomes selectedModels. In the preview snapshot routine, backTransb and selectiontypeb become savedBackgroundTransparent and savedSelectionEffect, which makes the save-and-restore intent obvious. In the picture picker, _strPath becomes picturePath and _diffuseMap becomes diffuseMap. None of these are fields or parameters, so no callers change.

There is nothing new to test, but existing behaviour should be pinned. Starting and then cancelling or completing SaveScene should check and then uncheck the "SaveScene" toggle. Starting the transparency command should check "BasicTransparent". Starting the slider command should set the slider to the selected or last model's alpha times 255. Cancelling the relevant command should reinitialise the material library dialog. A clean build plus a manual pass over these ribbon interactions should confirm that nothing moved.